The method that sets the header stream-control checkbox for the participant list tallies attendees into two counters named Count1 and Count2. The names do not say which counter tracks checked items and which tracks unchecked ones, so every reader has to trace back to the loop to follow the template choice below it, and the explanatory comment inherits the same opaque names. Rename the counters so their purpose is obvious and the logic reads correctly at a glance. Behaviour must stay exactly the same.

The block walks Items and increments one counter when an item's HostStreamControlCheckboxCheckedVisibility is Visible, and the other when HostStreamControlCheckboxNormalVisibility is Visible. It then compares each against ItemsCount. If every item is checked, CMD_StreamControlChk gets the CheckBoxCheckedNormal template and tag. Otherwise, if every item is normal, it gets CheckBoxEmptyNormal. Otherwise, if either count is below ItemsCount, it gets CheckBoxRemoveNormal. The logic works, but the names Count1 and Count2 hide the fact that one means "checked" and the other means "normal." The comment with the three-attendee example repeats those names, so it does not help much either.

I'll rename them CheckedCount and NormalCount, matching the visibility properties they come from, and rewrite the comment to use the new names. I'm keeping the change to a rename. I'll leave the branch structure, the comparisons and the final else-if condition as they are, even though that condition is always true once the first two branches fail. Reworking that is a separate decision and would muddy a change meant to be behaviour-neutral. Both counters are locals declared inside this if block, so nothing outside it refers to them and no other code needs to change.

Edge cases are unchanged. The null and empty check on Items still guards the block, and an item could in principle have both visibilities Visible or neither, which the counts handle exactly as before. A test, if one exists for this view, should pin down three cases: with all items checked the header shows the checked template, with all items normal it shows the empty template, and with a mix it shows the remove template. The same assertions should pass before and after the rename.